The village test stage carries a portal that opens the stage list, but the world tests do not need that list. Its only listener, entering a stage from a stage, does not exist in the game. The portal is dead weight in the test world and ties the stage scene to the title scene's stage-list row. Take the portal and its stage list out of the village world and its tests.

Today StageWorld places a "portal_gate" block at `portal` with a `Portal` component. Its stages are every stage except the village and the tutorial ones, loaded from "Stages/". Build also adds a UiStageSelect to the canvas, filled with TitleScene.PortalLi. The J24 test PortalOpensTheStageList clicks btn_interact in front of the portal and checks the Factory and Island rows and the lock on br_island. It checks that UiControl stops local input, then closes the list. As the test comment says, UiStageSelect.e_onStageSelected has no listener in a stage. So the fixture exercises a list that leads nowhere in the game.

I'll drop the `portal` position, the gate block, StageSelect and its call in Build, plus the test. I'll update the StageWorld comments that list a portal and the stage list. PortalLi then has no caller outside TitleScene, so it goes back to private. Nothing else in StageWorld should move: the other positions stay as they are. The remaining J24 and J25 tests must still pass without the gate's interact layer. Other tests that mention `StageWorld.portal` or the stage-list texts probably exist and need a look.